If you pause a game (the stop button) and then press Escape to return to the menu, the next game you start stays frozen: its countdown never runs. Leaving mid-game while paused should hand the menu and the next game a normally running clock.

When Escape is pressed, the `movement` script loads the scene at the previous build index and does nothing else. Pausing probably sets `Time.timeScale` to zero. That value is global and survives a scene load, so the next game starts with time stopped and the countdown stays on its first label. The fix is to set `Time.timeScale` back to 1 just before the load. I'm not restoring it in the menu scene instead, because the code that leaves the game is the code that knows it may be leaving paused. The same teardown concern covers ads: the component registers itself as an `IUnityAdsListener`, and once the scene is gone the SDK would still call a destroyed object. Removing it in `OnDestroy` covers every way the scene can end.

The test should play, click stop, press Escape, and click play again. It should then step 60 frames and check that the countdown has moved to "3 |". A frozen clock would leave it stuck on the starting label.